Two board operations misbehave on bad input or bad timing. When a flash file passed to `rfb` contains an entry that cannot be decoded, for example a write whose payload is not valid base64, earlier entries such as the mass erase can still reach the board before the failure. The whole file should be rejected with an error status and nothing sent. Separately, stopping a data stream can send the halt request while a read is still in progress. Stopping should wait for that read to finish, then send the halt and return its reply.

The flash path probably decodes and sends each entry in turn, so a bad entry surfaces only after its predecessors are on the wire. With a leading `CMD_MASS_ERASE`, that means a partly erased board and an error. I want every entry decoded up front and the file rejected as a whole. Catching the error mid-sequence is not enough, because the erase has already been sent. In the existing flash test I clear `fixture.Received`, write a two-entry file whose `CMD_WRITE` payload is `@@@`, run `rfb`, and assert that the `FlashBoardResponse` shows `Status:ERROR_UNDEFINED` and `Received` is empty.

For streaming, `DataStreamReader.StopStream` probably writes the halt request straight away, while the background loop may still be inside `ReadTo` on the same pipe. That interleaves a write with an in-flight read, and the halt reply can end up with the wrong consumer. The reader should signal the loop to stop, wait for its current read to return, and only then write the halt and read its response. A lock around every pipe call would also prevent the overlap. Joining the loop keeps ownership of the pipe clear and still lets `StopStream` return only the halt packet.

To test this, `FramePipe` needs a configurable read delay, a flag that records a write made during a read, and a real `Port` with a short `ReadTimeout`, since the reader may consult it. The test queues one `s` frame and two `h` frames with a 500 ms read delay. It starts the stream, sleeps 100 ms, and stops. It then asserts that `WroteDuringRead` is false and that the response holds a single `h` packet.